The camera event provider's connection-point code in the JalviLio namespace throws a NullReferenceException when an event handler is removed before any handler was ever attached to that provider. It can also happen after the sink list has been torn down. In both cases the list of event sink helpers does not exist, yet the remove paths read its count unconditionally. Removing a handler that was never added should be a harmless no-op. It should never crash the caller, particularly during shutdown or cleanup, when handlers are routinely detached without checking whether they were registered.

Each event remove accessor in this camera events provider takes the lock on this. It then reads m_aEventSinkHelpers.Count and walks the sink helpers looking for one whose delegate matches the one being removed. That list is probably created lazily, the first time a handler is added, and may be set back to null once the last sink is unadvised. So when nothing was ever added, or the list has already been cleared, the very first statement dereferences null. There are six of these remove blocks, one per event, and all share the same pattern.

The smallest fix that keeps each method's shape is to treat a missing list as having zero entries. I would compute nCount as 0 when m_aEventSinkHelpers is null and otherwise take its Count. The for loop then simply does not run, and the method falls through to its end. I prefer this over an early return in each block, because it leaves the existing control flow and any cleanup after the loop untouched. It also applies identically to all six sites. I also considered initializing the list eagerly in a constructor. I reject that, because the existing code may depend on null to mean "not yet connected", and the add path and the connection-point setup probably check it. Changing that invariant reaches well beyond the remove paths. The null check happens inside the lock, so a concurrent add cannot slip in between the check and the read.

I need to apply the same guard to every remove accessor, not just one of them, and I should confirm that nothing after the loop touches the list without its own check. A test should detach each of the six events on a freshly constructed provider and expect no exception. It should also attach then detach a handler twice and confirm the second detach is silent. Finally, it should confirm that a normal attach and detach still removes the handler so the event no longer fires.